In the garden GUI code, the quest arrow's vertical position is held in a throwaway local called `tmpf`, which says nothing about what it holds. Give it a name that describes its role so the clamping logic reads clearly. Nothing the player sees should change.

When `qu[1] == 1` and `x == 1`, the code computes the arrow's vertical position in a float named `tmpf`. The value is `sh * x / 3 + by + vy + sh * 0.03f`. If it exceeds `sh * 0.9f`, it is clamped to that. It is then passed to `GUI.DrawTexture` with `Time.time * 50 % 20` subtracted to make the arrow bob. The comment explains the clamp, but the name `tmpf` hides that this is the arrow's top edge. Other scripts are getting the same treatment at the same time, with vague locals like `x` and `b` becoming `obj` or `code`. Renaming this one to `top` matches that work.

The change is a rename only. The expression, the 0.9 clamp and the bobbing offset stay exactly the same, so rendering is unchanged. The name `top` is local to this block and shadows nothing. A test, if any, would only confirm the arrow still draws and clamps at the same position.